The backup test proves that a copy made under a comma-decimal culture reads back correctly. Nobody checks the other half: loading that copy back into the working database. A user who restores a backup expects the database to hold exactly what the backup held. Items added since the backup should be gone. Dates, warranty ends, insurance and repair durations should be intact, and the dictionary tables should not be duplicated. Restore errors are only written to the log, so a failed restore can look like a success. I want the round trip from backup to restore pinned down under the same culture.

The test named BackupCopyReadsBackUnderACommaCulture builds a laptop with an insurance policy and a seven-day repair. It then runs the steps MakeCopyDB performs once its file dialog has returned. Those steps create Kopia.db through CreateNewDBAndTable with the flag set to true, call each CreateCopy method in turn, and build the index. The test then opens the copy with a DataBaseModel and checks the name, purchase date, warranty end, insurance start and repair days. That covers writing the backup. It says nothing about OpenDB, which reverses the direction: it clears the live database and fills it from the file the user picked.

The restore is where a comma culture is most likely to do damage, because every date and number passes through the copy code a second time. It is also where failures are easiest to miss. The application reports problems through TryProblems, and its Save method appends to log.log instead of throwing. A restore that half works would therefore look like a success unless the test looks for that file.

I will extend the existing test rather than write a separate one, because the restore needs exactly the backup this test already makes. After making the copy, the test adds a second item, "Radio", to the live database. It then follows the OpenDB sequence with the roles reversed. A CreateDataBaseModel built on the copy's connection string calls ClearAll on Db, calls CreateNewDBAndTable on Db with the flag set to false, and then runs the same copy calls with Db as the target. The name becomes BackupRestoresWhatItHeldUnderACommaCulture. The comment notes that these are the steps of both MakeCopyDB and OpenDB after their dialogs.

The list of CreateCopy calls is now needed twice, so I am moving it into a static helper, CopyTables, which takes the model and the target connection string. Writing the fourteen calls out a second time would let the two lists drift apart. The helper keeps the order that MakeCopyDB uses, with CreateIndex last. If OpenDB turns out to call these methods in a different order or skip one, the helper would no longer mirror it, and that still needs a look when I compare it against the window code.

The assertions now run against Db. A count of exactly 1 in TB_EquipmentModel shows that the Radio added after the backup is gone, so ClearAll really emptied the table before the copy. The laptop's name, purchase date, warranty end, insurance start and the repair's seven days are checked as before, this time after two passes through the copy code. SL_Type must hold 12 rows. If the recreate step seeded the dictionary and the copy then added the backup's rows on top, the count would probably come out doubled. Finally, log.log must not exist, which catches any exception that the restore path caught and logged quietly.

The comma culture itself comes from how the test class sets up its environment, so the test inherits it without extra setup. Other test classes are arriving alongside this one, covering the primary window, persons and firms, and the bugs window. The bugs-window test shows that TryProblems.Save writes log.log in the working folder. That is why the file check here is meaningful, and it only works because each test runs in its own folder.